When a machine's cost summary holds costs from more than one meter that maps to the same meter name, the reported cost for that name covers only one of them. It should be the total of all matching meters, or the machine cost is understated.

Right now GetMachineCost looks up each cost's MeterId in meterIds and keeps only the first cost whose meter name equals meterName, via FirstOrDefault. Several distinct meter ids can share a name, and then every matching cost after the first is silently dropped. The result depends on the order of Costs, and the total comes out too low. The fix is to collect every matching cost with Where and add them up. I keep the null return when nothing matches so callers can still tell "no meter" apart from a real zero. I don't use Sum alone because it would return 0 for an empty set.

The indexer still throws for an id missing from the map, but now it runs for every cost rather than only for those up to the first match. The comment needs rewording to describe summing. Tests should cover two meters with the same name whose costs add together, a single match giving the same value as before, and no match returning null. Callers that build meterIds probably need a look to confirm they expect the summed figure.